When saving output with the "all files" filter selected, a file name whose extension is not .emf, .bmp or .png makes the save do nothing at all. The user gets no file and no warning. Such names should fall back to writing the text report.

In the save handler, `outputFileDialog.FilterIndex` is copied into `filterIndex`. When it is 7, meaning "all files", the lower-cased file name decides the format. A name ending in emf becomes 3, the dual EMF/EMF+ entry. A name ending in bmp becomes 5, and png becomes 6. Any other name leaves `filterIndex` at 7. According to the existing comment, 7 matches no case in the switch that follows, so the user picks a name, confirms, and gets nothing.

I'm adding a final else to the chain that sets `filterIndex` to 1, the text report. Text is the natural default for an unrecognised extension such as .txt, or for a name with no extension. I'd rather do this than add a default branch to the switch, because that would also catch unexpected filter indices. Keeping the fallback inside the filterIndex == 7 block changes only the "all files" path. The comment needs updating to describe the new fallback.

The checks use EndsWith without a leading dot, so a name like "report.xpng" would still map to PNG. I'm leaving that alone. A test should confirm that "out.txt" and "out" produce a text report under filter 7, and that .emf, .bmp and .png still map as before.